In remote mode, each background operation in the BelmeRa.MastersRef client code gets a fresh MastersSrvClient from ServiceFactory. That client is never closed after the call, whether the call succeeds or throws. Over a long session, abandoned proxies and their channels pile up. This can wear out the service's connection or session limits and cause later calls to stall or fail. Every remote call path (stop check, cancel combo list, slip revoke, voucher and general account lookups and saves) should release its proxy once the call finishes, on both success and failure. The results and error reporting seen by callers should not change.

Each operation in this file works the same way. A background worker checks whether it is in remote mode. If it is, it gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes one blocking call, and stores the reply in result.Response. An outer catch turns any exception into the error result. The proxy is a local variable that nothing ever closes. On the success path it is left for the garbage collector. On the failure path the exception goes straight to the outer catch, and the proxy is stranded in whatever state it reached, possibly faulted. The comment says a new client comes from the factory on every run, so the leak grows with every operation and is not a one-time cost.

The fix is to close each proxy deterministically once its call has returned or thrown. I'll put each remote call in a try/finally that hands the client to CloseProxy. That helper probably tries a normal Close and falls back to Abort when the channel is faulted, but I still need to check that it does and that it never throws, because an exception from a finally block would replace the real service error. That order matters for WCF-style clients. Calling Dispose on a faulted channel throws, so a plain using block would hide the original exception with a CommunicationObjectFaultedException. That rules out using, even though it would look tidier. Keeping one shared helper also keeps the close-versus-abort logic in a single place instead of copying it into eight methods.

Behaviour otherwise stays the same. result.Response is still assigned from the call's return value, and any exception from the call still reaches the existing outer catch, since the finally block only adds cleanup. One edge case: if GetMastersSrvClient itself throws, there is nothing to close. So the factory call stays outside the try, where it is now, and the finally never sees a null or half-built client. I am not changing the local, non-remote branch.

I should also look for any other place in the project that calls ServiceFactory.GetMastersSrvClient, because it may have the same leak. Fixing this file alone would leave those call sites as they are. I also need to confirm that the factory really returns a new instance every time and not a cached shared one. Closing a shared proxy would break later calls, so that has to be settled before I wrap all eight methods.

A test should pin down three cases. First, after a successful call the proxy ends up closed. Second, when the service call throws, the proxy is closed or aborted, and the caller's result still carries the original exception, not one raised during cleanup. Third, running the same operation many times in a row keeps succeeding and no channels stay open. If a fake factory can be injected, it can count opened and released proxies directly.